When a stage ends, the result screen appears but the puzzle board underneath keeps running, so the player can still make moves behind the clear or fail screen. The puzzle should stop as soon as the enemy camp or the player's camp falls, and then the right screen should appear. That is the clear screen, or the fail screen, with the beginner's version while no stage has been cleared yet. Analytics for the result must still be sent exactly once. Quitting to the lobby or retrying from the pause menu must still only stop the battle.

Today `OnStageClear` calls `EndBattle`. It then sends `MyAnalytics.StageClear(_stageInfo, true)` when `_stageInfo` is set, activates `stageClearInfoObj` and calls `InitStageClearInfo` itself. `OnStageFail` sets `_isStageResult` and sends the same analytics with `false`. It then picks the fail object by checking whether `ClearStageInfoList.Count == 0`. If so it inits `stageFirstFailInfoObj`, otherwise `stageFailInfoObj`. Nothing on either path tells the puzzle to stop. `BattleManager` also reaches straight into `PuzzleManager`'s screen objects and their components.

I could add a stop-puzzle call before each branch here, but then the battle code would own the puzzle's state and its UI. The cleaner split is for `BattleManager` to only decide that the stage ended and which way. `PuzzleManager` then stops its board and brings up its own result screen: one entry point for clear and one for fail. The first-fail versus normal-fail choice moves with it. The clear screen already handles rewards and saving, so it takes the clear analytics too. That keeps one owner and one send, and the null-`_stageInfo` guard has to come along with it. Where the fail analytics goes still needs a look, so that it is neither dropped nor sent twice.

The pause-menu path of `OnStageFail` has to stay untouched. It returns before `_isStageResult` is set and must not stop the puzzle into a result screen. A test should pin down four things. On clear, the puzzle stops, the clear screen inits and analytics fires once. A first fail and a later fail each show the right screen. Leaving via pause shows no screen.